The tests can only click context-menu entries on the diagnostic-objects list. The workaround for Mono's modal ContextMenu.Show is a private helper inside one test class and is hard-wired to that list and its show call. Because of this, nothing checks that the requirements list's context-menu entries raise their events (create, copy, delete, todo, move, cut/paste, link, synchronize). I want any test to be able to click an entry on any list's context menu, so that the requirements list menu gets the same coverage.

Today ClickDOListMenuEntry hooks Application.Idle and then calls c.ShowContextMenuDOList. Inside Mono's modal loop, the Idle handler walks from diagnosticObjectMappingList1 up to its topmost parent. It reads the ActiveTracker through reflection, takes the tracker's TopMenu, hides the menu and calls PerformClick on the item whose text matches. Two things are fixed in it: the list it starts from and the show call. A requirements-list test can't reuse it without copying the reflection code.

I'll turn it into a public static helper in the shared test support file, ContextMenus.Click. It takes the anchor control, an Action that opens the menu, and the entry text. Passing a lambda keeps the helper free of each control's show signature. The DO-list test then calls it with diagnosticObjectMappingList1 and a lambda around ShowContextMenuDOList, and behaves the same. The reflection lookup stays as it is. What I'll add is an unsubscribe of the Idle handler after show() returns. The old helper removes itself only once it finds a tracker. If the menu never opened, the handler would stay attached and could fire during a later test. Removing it twice is harmless.

The new test opens the requirements list menu with a MenuHelper that has every relevant flag switched on. It clicks each entry in order, anchored on requirementsListView. It asserts the exact ordered sequence of raised events, including the event type/mode and that synchronize's sender is the control. The cursor is moved to the origin first, probably so the click doesn't land on a column header and take another path.